In the order list, ticking or unticking a row's checkbox misbehaves once the user has scrolled. Every time a recycled row is rebound, another click handler is attached to its checkbox. After some scrolling, a single tap runs several stacked handlers, and each one updates selection state and refreshes the list. Each checkbox tap should run its selection logic exactly once, however much the list has been scrolled. The customer filtering tied to that selection should stay as it is.

In OnBindViewHolder the adapter subscribes a lambda to vh.IsSelected.Click on every bind and never unsubscribes it. RecyclerView reuses holders, so a holder that has been bound several times carries several handlers. Each one reads the position from the checkbox Tag, writes IsSelected and auxSelected into lines, sets or clears aux, and calls NotifyDataSetChanged. That means redundant refreshes per tap. The older handlers also captured thisline from earlier binds, so auxSelected may be written with a stale row's CustomerNo.

I'll move the subscription to OnCreateViewHolder, where each holder is made once, so each holder gets exactly one handler. I could instead unsubscribe before resubscribing in bind, but that needs a stored delegate per holder, and it is more fragile than subscribing once. The handler already finds its row through the checkbox Tag. The bind code still needs to keep setting Tag to the current position for this to work, and I should confirm that. The handler can no longer capture thisline, so it will read lines[position].CustomerNo. aux still comes from vh.Customernr.Text, which bind refreshes for the current row. The rule that aux is cleared only when no row is selected stays unchanged.

A test should bind a holder several times, then tap its checkbox once. It should assert that the handler ran once, that auxSelected matches the tapped row's CustomerNo, and that aux is cleared only after the last selected row is unticked.